When the user switches pages from the main window's menu, the page that was in the main panel is cleared and replaced with a new one, but the old page is never disposed. Each switch leaks a control and its resources. A page should be released once it leaves.

Each menu click in formMain builds a new page control, clears panelMain and adds the new page to it. Clearing only detaches the old page, and nothing ever shows that instance again, so it stays alive with its handles and data bindings. The simplest single point that catches every switch is panelMain's ControlRemoved event. I'll dispose e.Control there and wire the handler in the designer code. That avoids touching each menu click handler, and it also covers any removal path added later. One caveat: the toolbar dialogs may still hold a reference to the old page and refresh it. That is harmless because nothing is showing it, but I'll note it in a comment.

The test opens formMain as the admin user and clicks the user-manage menu item. It grabs the page from panelMain, then clicks the company-manage item. It should assert that the old page IsDisposed and that panelMain now holds a ucCompanyManage.